Several statement-rewriting routines in the string parsing library still lean on old search and classification helpers. Worse, the setter, constructor, cast and global call-removal routines run a quoting pass over the whole statement before they search it, so the text can be altered even when nothing matches. I want these routines to use the project's current shared helpers for whole-word checks, string-expression and numeric-literal tests, and the "preceded by" check. A statement should change only where a rewrite actually happens, and the behaviour should otherwise stay the same.

At present several entry points begin by calling StringPreparationLibrary.EnquoteSource on the block with the name they are about to look for: ReplaceSetterMethod, ReplaceIndexedSetterMethod, GlobalRemoveMethodCall, GlobalReplaceFunctionWithCast, GlobalReplaceFunctionWithNewObject, GlobalReplaceConstructor and GlobalReplaceConstructorMember. Each then searches with FindWholeWord or FindWholeWordInCode. The strBlock is passed by ref, so whatever that preparation pass does reaches the caller whether or not a replacement follows. I read the search calls as the place where quoted text should be ruled out. FindWholeWordInCode, going by its name, probably already skips text that is not code. If so, the quoting pass adds nothing except a chance to rewrite text nobody asked to change. I still need to confirm that FindWholeWord in the two setter routines behaves the same way, because those two do not use the "InCode" variant.

I am not adding a new guard to replace EnquoteSource. I am just dropping the calls. Layering another preparation step over the search would leave two places deciding what counts as code. The search helper is the one that has to be right anyway.

The remaining edits move single calls onto the helpers the rest of the codebase now uses. The whole-word test for method assignment becomes StringFunctions.IsWholeWord. The "skip if the match sits inside a longer word" check becomes CharacterHelper.IsInsideWord. The Convert.ToString / String.valueOf shortcut uses ExpressionTypes.IsStringExpression, the same check the StringMembers wrapper forwards to. The cast rewrite drops its parentheses for a quoted argument or for one that NumericLiterals.IsNumber accepts. I need to check that IsInsideWord answers the same question as IsSurroundedBy with the same sense, because the branch continues when it is true. I also need to check that IsNumber accepts the literal forms IsNumeric did, such as signs, decimals and suffixes. Otherwise "CInt(5)" could stop becoming "(int)5".

The avoidChar check in the global replace loop currently reads as HasTruth(Chop(prefix), avoidChar), which hides what it means. What it should say is this: skip the match when the text before it, with trailing whitespace ignored, ends with avoidChar. I will write exactly that with TrimEnd and EndsWith using ordinal comparison, so no culture rules creep in. The existing guard avoidChar.Length <= 0 stays in front, so an empty avoidChar still never blocks a replacement. Whitespace between avoidChar and the name must still count as "preceded by". A multi-character avoidChar is handled naturally by EndsWith.

Other callers may rely on these routines having quoted the block first, and that still needs a look. Any caller that later searched for the enquoted form would break. The old helpers should probably not be deleted until every other reference to them is gone, and I will leave that to a separate pass.

Tests should pin down several things. A statement where the target name appears only inside a string literal comes back unchanged from each Global* routine and from both setter routines. A statement with no match is returned byte-for-byte identical. "CInt(5)" and a quoted argument still lose their parentheses, while a variable argument keeps them. Convert.ToString on a string expression still becomes a direct member call. A match preceded by avoidChar, with or without spaces in between, is skipped, and one not preceded by it is replaced. A name that is part of a longer identifier is not touched.